The "animation playing" condition does not report whether its clip is actually playing. Today it only compares names with the Animation component's default clip, so a door's opening animation can never be detected while it runs. The condition should answer true only while that clip is playing on the given Animation.

ConditionAnimationPlaying.check compares clip.name against animationComponent.animation.clip.name. That is the component's assigned default clip, not what is running right now. The result stays the same whether anything plays, and it fails when the default clip is a different one. Asking the component directly with IsPlaying(clip.name) gives what the condition promises. The clip name then has to be registered on that Animation. Related play steps now set animationComponent.clip explicitly. Their save logic compares the default clip to the step's clip, so the default-clip field keeps a meaning there. It still should not decide "playing" in this condition.

In the interaction tests I add the condition next to the others. It is wired to a fresh "door" GameObject that has two clips added, "shut" and "open". The condition's clip is "open". The test asserts that check returns false before anything plays, then calls Play("open") and asserts true. This pins down that mere registration does not count, while actual playback does.